User type checks in the view models compare UserTypeID against bare numbers such as 2, so a reader cannot tell which kind of user a rule targets. The service-provider visibility check should name the user type it means, and its visibility outcome must not change.

Right now IsSPVisible is derived once, when the view model is set up, by comparing App.UserSession.CurrentUserInfo.UserTypeID against the literal 2 and then requiring that IsFromEngagment is false. The same comparison appears twice on either side of the OR, so the left part is just UserTypeID != 2. What it means is unclear, and I leave it for a separate look rather than change behaviour in a renaming pass. The real problem is the magic number. Elsewhere in the project the same literals already read as different things: 2 as client or manager, and 10 as vendor, supplier or service provider.

I replace 2 with the Common.Enums.UserType member for a client, cast to int, because UserTypeID is an int. This only works if that member's value is 2. I still need to confirm that, along with the Manager entries that some sibling files use for 2. A test should check IsSPVisible for a client, a non-client, and each value of IsFromEngagment.